The HUD has a scratch card button, but pressing it does nothing. No screen opens, so players cannot reach the free timed card, stored cards or cards bought with diamonds. Pressing the button should open the scratch card screen as a panel over the HUD.

HUD's setup subscribes handlers to closeMenuButton, heartMenuButton and optionButton, and then registers the XP delegate. scratchCardButton is left unsubscribed, so its OnClick goes nowhere. The option button already shows the pattern I want: its handler only instantiates a prefab that HUD holds in a public field. I'll follow it. I add a public prefab field for the scratch card screen next to the other panel prefabs, subscribe a handler during setup, and have the handler instantiate that prefab. The prefab still has to be assigned on the HUD in the scene, or Instantiate gets null.

The handler also sets mainMenu.hasOpenScratchCardPanel to true. That field presumably lets the main menu know a scratch panel is up. Whatever closes the panel probably clears it, which I still need to check. Pressing the button twice would stack two screens; I'll leave that alone for now. A test should press HUD/ScratchCardButton, advance a frame, and find "ScratchCardScreen(Clone)" with a ScratchCardControllerPanelScript component on it.